On the notifications page, selecting a second row after the first has loaded its properties may still show the first notification's actions and machines. The properties panel should show only the selected notification's own data. The tests should guard against this kind of stale carry-over.

The existing notification test adds a notification with an action recipient ("soc-" plus Stamp) and a machine, ws-beta.workstations.root, then checks that both show up in the page. It never selects a second row on the page that first selection returned. The same stale-panel risk is being pinned down on the policy, server and endpoint pages too. The likely cause is that the properties panel keeps grids or lists from the previous postback when the new selection has nothing to fill them. An item with empty collections is the case that exposes this.

I add a second notification named name plus "-2" with no actions and no machines. It uses the solveren.vThreats view, the field "threat", LIKE, and "Emotet". I select it by posting selectedRows and loadProperties on the current page, not on a fresh load. Then I look only at the part of the page after upDataProperties. It should contain Emotet. It should not contain the first notification's recipient or machine. The existing delete step still follows. The second row probably needs cleanup as well, so that is still to check.